The shipping-container view model no longer builds. Its icon property asks MaterialIcons for an Instance, but the icon glyphs are now reached directly on MaterialIcons. The file also carries several using directives it does not need. We want the icon for each ShippingContainerType (bag, box, container, pallet, vehicle, tote, package, and the default) to resolve again with the same glyph mapping as before, and the file to compile cleanly alongside the other stock view models that are being brought in line the same way.

Right now the icon getter switches on SelectedShippingContainerType and returns values such as MaterialIcons.Instance.Sack for Bag, PackageVariant for Box, LayersTriple for Container, Ferry for Pallet, Truck for Vehicle, and BasketFill for Tote. Package and the default case both return PackageVariant. Every branch goes through an Instance member. The other stock view model being edited with this one makes the same move to MaterialIcons.Sack and similar, so the glyphs are probably exposed statically on MaterialIcons now. If so, the Instance access is what breaks the build.

The smallest fix is to drop the Instance hop on each branch and keep the mapping exactly as it is. I could add a local shim or restore an Instance property, but that would mean two ways to reach the icons across the codebase. The sibling view model already uses the direct form, so matching it keeps things consistent. While I'm here I'll remove the using directives for Extensions, Stock.Enums, Service, Views.Controls and Helper, since this file appears not to use them. I still need to confirm that nothing else in the file relies on those namespaces, for example an extension method that Extensions or Helper might bring in. The file also has a duplicated using for Models.Interfaces. I'm leaving that alone because it only produces a warning.

Mostly this needs to compile. A useful test would check that each ShippingContainerType value still maps to the same glyph, and that Package and unlisted values fall back to PackageVariant, so the mapping can't drift during the cleanup.